Every game manager currently saves a loaded game's data to the beer batch manager's file name for that player. Styles, flavors, tips, options and the rest all write to that one name, overwriting each other, and the backup and static data keys collide the same way. Each manager should keep its per-game data, backup and static data under its own name, so that saving and reloading a game brings every manager back intact.

In this manager code, three places build a per-game file name by calling MetaBeerBatchManager.GetProtoFileName with SaveManager.Instance.LoadedPid: the StaticDataKey property, Backup, and the write at the end of saving. Because the name always comes from the beer batch manager, every manager in SaveManager's GameSaveables list resolves to the same file and the same static key. The last one saved wins, and the others probably read back the wrong data or fail to parse it. The qualified call looks like a leftover from code first written for the beer batch manager and then generalized.

The fix is to call the unqualified GetProtoFileName, so each manager derives the name from its own identity. I need to check that this method is defined per manager, probably from its key name, and is not static on one concrete type. The load path and anything else that still names MetaBeerBatchManager need the same look. Saves made before this change stored everything under one name and probably won't carry over cleanly. A test should save two different managers for one pid, check that they land in separate files with separate static keys, and confirm that reloading and Backup each act on the right file.